The shader-selection code for ad materials is misleading. Its local variables are named as if they held Universal Render Pipeline shaders. In fact every lookup is for built-in or legacy shaders such as "Unlit/Texture", "Diffuse" and "Legacy Shaders/Transparent/Diffuse". Anyone reading or debugging this fallback logic could wrongly assume URP support exists, or go looking for it here. The names should describe what the variables actually hold. Behaviour must stay exactly the same: the same shader names tried in the same order for opaque and transparent textures, and the same assignments and early returns.

The method branches on textureType. For TorlaraAdTextureType.Opaque it tries "Unlit/Texture", then "Legacy/Unlit/Texture", then "Legacy Shaders/Unlit/Texture" and stores the first hit in unlitShader. It then tries "Diffuse" for litShader. The transparent branch does the same with the Transparent variants of the unlit names. It then walks four lit candidates and returns as soon as one is found. Each temporary that receives a Shader.Find result is called unlit_URP or lit_URP. None of these shader names belongs to the Universal Render Pipeline. They are all built-in pipeline or legacy shaders, so the suffix promises something the code does not do.

This is purely a naming problem. I want the names to say only what the variable holds, an unlit or a lit shader candidate, with no claim about the pipeline. Plain unlit and lit fit. The two branches are separate blocks, so each branch declares its own pair of locals and reusing the same short names is fine. I considered a name like unlitBuiltIn. But the list mixes "Unlit/Texture" with several "Legacy" paths, and I do not want the name to assert more than the lookups guarantee. Pulling the chains into a helper that takes an array of names would be tidier. It would also change the shape of the early returns in the transparent lit chain, and that is more than this cleanup needs.

Edge cases all come down to leaving the control flow untouched. The order of the Find calls stays the same. The opaque branch still tries only "Diffuse" for the lit shader. The early returns after each transparent lit assignment stay where they are. When nothing is found, the fields keep their previous values, as the existing comment says. I should make sure unlit and lit do not shadow a field or parameter with the same name in the enclosing class. That still needs a look, though the compiler would flag a clash with a parameter. I also want to check that the URP suffix is not echoed in a comment or log message nearby, so the wording stays consistent.

Nothing outside these two blocks should need to change, because only local identifiers are renamed. A test, if one exists or gets added, should pin down the observable result. For each texture type it should check which shader ends up in unlitShader and litShader when the first candidate exists, and that the fields stay unchanged when no candidate can be found. That confirms the rename left the behaviour alone.